Only a couple of panels on the main form get the custom drawn look: panelCreditResult gets the soft shadow card, and panelAdvancedCalc gets the raised Gainsboro-bordered style. All the other section panels render as plain flat panels. These include the finance, credit, currency conversion and sidebar "S" panels, and the calculator, string calculator, converter and geo panels. The form looks inconsistent. Every one of those panels should be drawn with the same shadowed or raised style as its group, so the whole UI looks uniform.

Right now panelCreditResult_Paint handles only panelCreditResult.Paint. It turns on antialiasing and draws three layers: a light shadow shifted right, a lighter 249,249,249 face, and a 214,214,214 border. panelAdvancedCalc_Paint handles only panelAdvancedCalc.Paint and draws a fill, an outer Gainsboro border and an inner white line for a raised edge. Both handlers size everything from sender.Width and sender.Height, not from a named control. That means each one already draws correctly for any panel that raises the event.

So the simplest fix is to add the other panels to the existing Handles clauses rather than copy the drawing code into new handlers. The shadow style goes to panelFin1, panelFinance, panelValuteConv, panelCredit, Panel2 and the sidebar panels (panelSMain through panelSVideo). The raised style goes to the calculator, string calc, converter and geo panels. The lists are long, so I split each Handles clause over two lines with a line continuation. Renaming the handlers to something generic would read better, but it isn't needed, and keeping the names avoids touching anything else that may refer to them.

Edge cases: sender is late bound, so every panel I attach must expose Width and Height. Panels do. Very small panels could give zero or negative rectangle sizes, which is worth checking visually. Panels that are anchored or resized may need ResizeRedraw, or some other way to repaint on resize, so the border tracks the size; that still needs a look. Also, a panel must not end up in both Handles lists, or the two styles would overdraw each other. A test should confirm that each listed panel shows its intended style and that resizing the form leaves no smeared edges.